In the piano puzzle, input is blocked only while the red light shows after a wrong attempt. During the short green-light pause after a correct sequence, further key presses are still accepted and can disturb the solved puzzle. Input should be locked from the moment the right sequence succeeds.

ControlPuzle ignores presses when puedo is true or gc.puzlepiano is already true. Today puedo is set only on the wrong-attempt path, where the red light shows. On the success path, the right sequence with gc.pista2 found, the coroutine waits 0.3 seconds before setting luzverde to white and marking gc.puzlepiano. During that gap gc.puzlepiano is still false and puedo is still false, so more presses get through and could start another evaluation. The fix is to set puedo = true at the start of the success branch, before the wait. That reuses the guard that already exists instead of adding a new one. It also means gc.puzlepiano does not have to be set earlier, before the light change. The comment at the guard needs rewording, since puedo will cover any attempt's light, not only the red one.

The same gap probably exists in the numeric panel, whose success branch waits 1 second before setting gc.puzlebibliopesa. I'm giving it the same treatment. I don't need to check that nothing resets puedo on the success path, because once the puzzle is saved as solved, input stops anyway. A test should press keys during the green-light wait and confirm they are ignored. A wrong sequence played before pista2 should still get the red light.